The gravity-ball setup compares cityData.GravityType against the bare number 3. Readers have to guess that 3 means "gravity walls", and the comparison will break quietly if the wall-type values are renumbered. The check should state its meaning by name, with the same behaviour.

When cityData.GravityType equals 3 and GravityBallType is not "-1", the code fills slot 7 with the gravity ball data. It then sets obstacleDefense to the number of '|' separated entries. The literal 3 carries the meaning "gravity walls" with nothing to say so. The nearby comment repeats "GravityType is 3", so both drift if the numbering changes. I'll compare against (int)BallGameWallType.GravityWalls and update the comment to name GravityWalls. That keeps one source of truth for the value.

Before doing this I need to confirm that BallGameWallType.GravityWalls really has the underlying value 3. If it doesn't, the slot 7 and obstacleDefense side effect would fire for a different wall type. A test should pin down that a city with the gravity-walls type and GravityBallType "2|3|4" still gets obstacleDefense 3. It should also check that other types, or a GravityBallType of "-1", leave slot 7 and obstacleDefense untouched. Other bare uses of 3 for GravityType elsewhere probably deserve the same look.